The record classes (tickets, the various name/colour lookups, image records and others) read their columns through a project-specific row-version enum on cRecDataSet. They reach it through a file-level alias that renames cRecDataSet to DataSet. That alias hides System.Data.DataSet inside files that already import System.Data, so readers can easily mistake it for the framework type. It also keeps a second row-version concept alive next to the standard one. I want every record property to ask for the current value using ADO.NET's own row-version type, with no alias. Reads and writes must keep returning the same values as before.

Every getter in this record class calls getColumnValue with a column name, DataSet.DataSetRowVersion.Current, and false. The setters call setColumnValue with the column name and value. The name DataSet is not System.Data.DataSet here. It comes from a using alias at the top of the file that points at ClinicOffice.cRecDataSet. So each property depends on a nested enum inside our own data set class, and the alias shadows a well-known framework type name in a file that also has using System.Data. It is confusing to read, and it ties simple record accessors to an enum that just mirrors System.Data.DataRowVersion.

The cleaner shape is to pass DataRowVersion.Current directly. System.Data is already imported, so the alias line can go completely. That also restores the normal meaning of the name DataSet in these files. I am not keeping the alias and redirecting the enum. That would leave the shadowing in place, which is the part most likely to mislead someone later. Fully qualifying cRecDataSet.DataSetRowVersion everywhere would remove the alias too, but it would keep the duplicate enum alive for no benefit.

This only works if getColumnValue accepts a DataRowVersion. Probably it does, or it needs to be changed on the shared base alongside this. I need to check its signature, and check how the version argument reaches the underlying DataRow indexer. If the custom enum had values that did not line up with DataRowVersion, any conversion inside the helper must now go away rather than be applied to a value that is already a framework enum. Current is the only member used in these files, so the semantic change is narrow. Still, it has to be exactly Current in both worlds: the value after in-progress edits, not Proposed or Original.

Nothing else in the properties changes. The column names stay as they are: per_id behind PersonId, and ticketnum, openeddt, tickettype_id, ticketstatus_id, closeddt, autoclosedt, reminderdt, priority, isglobal, and the created/updated audit columns. The generic type arguments stay, and so does the trailing false argument to getColumnValue. The setters are untouched. So nullable handling and type conversion should behave exactly as today, as long as the helper treats that flag the same way.

The same alias and the same call pattern appear in the sibling record classes. Those include the lookup records with name, color, deleted and isclosed, and the image record with per_id, cas_id, sess_id, filesize, filesizec, img and notes. They all need the same treatment so that no file still depends on cRecDataSet.DataSetRowVersion. Once nothing uses that nested enum, I should search the project for any remaining references. If none are left, it can probably be retired from cRecDataSet. Any code that legitimately meant System.Data.DataSet in these files now resolves to the framework type, and that deserves a quick compile check.

A test should load a row, modify a column without accepting changes, and confirm that the property returns the modified (current) value rather than the original. It should also confirm that a DBNull column still comes back as a null nullable for types such as DateTime and long. Beyond that, I need to round-trip a value through the setter and getter and check one string and one object column, such as Name and Image. That pins down that the switch to DataRowVersion did not change which row version is read.